The server-side code that finds, repairs and creates the persistent gem vendor spells out the vendor's prefab name, and the price and enabled record keys, as repeated string literals in several places. If any of these names is changed or mistyped in one spot, the scan, the legacy repair, the spawn and the stored policy would quietly stop agreeing, and existing worlds could lose or duplicate their vendor. These spots should use the single source of truth the vendor class already provides, with no change to behaviour or to saved data.

Right now this server logic writes the literal "VWG_GemVendor" in many places. `Recoverable` compares a record's stored identity against it. `Server` passes it to `GetAllZDOsWithPrefabIterative` for the full persistent scan and hashes it with `GetStableHashCode` when repairing a hash-zero record. `Policy` stores it as the identity value. `Receive` uses it in the attempt report, in `CreateNewZDO`, and again in `SetPrefab`. `Policy` also writes the literal keys "vwg.gemvendor.price" and "vwg.gemvendor.enabled". All of these have to match exactly. The identity written by `Policy` is what `Recoverable` later checks, and the prefab hash used at creation is what the iterative scan must find on the next start.

The trouble is drift. Nothing ties these copies to each other, or to whatever the registration and client-side reading code use. A rename or a typo in one copy would make the scan find nothing, and the code would then propose a new vendor while the old record is still in the world. The comments are explicit that a replacement is never spawned while another copy might still exist, and that guarantee depends on these strings agreeing. The price and enabled keys have the same risk: if the writer and the reader disagree, the vendor would silently fall back to whatever default the reader uses.

The `GemVendor` class is already the home for shared vendor state here: `Log`, `Price`, `Enabled` and `Prefab`. So I am pointing every use at `GemVendor.PrefabId`, `GemVendor.PriceKey` and `GemVendor.EnabledKey`, and not adding a private constant in this class. A local constant would only fix consistency inside this file and would still leave a second copy to drift from the one used elsewhere. I still need to confirm that those members exist on `GemVendor` with exactly the values of the current literals, since nothing else is meant to change. I am leaving "vwg.gemvendor.identity" as a literal for now. It appears only on the repair read and in `Policy` here, and I should check whether a shared name for it exists before folding it in too.

The edge cases all reduce to value equality. `GetStableHashCode` is deterministic over the string, so if `PrefabId` equals "VWG_GemVendor" the scan, the repair `SetPrefab` and `CreateNewZDO` produce the same hashes as today. Existing saves keep their prefab hash and their stored identity string, and the legacy hash-zero repair still matches records written by earlier builds. If `PrefabId` differed from the old literal even slightly, existing worlds would fail the scan and repair and could get a duplicate vendor, so I have to check the value itself and not just whether it compiles.

Nothing else in this file needs to change. Log messages pick up the constant through interpolation, and the attempt report reads the same. Everything that reads the price and enabled values, probably the vendor's interaction code, should already be using the same keys; that still needs a look to make sure the writer and reader really share them.

A test should pin down that `Recoverable(0, GemVendor.PrefabId)` is true and that it is false for a nonzero prefab or a different identity. It should check that `GemVendor.PrefabId.GetStableHashCode()` equals the hash of "VWG_GemVendor", so old worlds are still found. It should also confirm that a ZDO passed through `Policy` can be read back through `PriceKey` and `EnabledKey`, with the price clamped to at least 1.